In the AO polling and detail-fetch code, a local is named `aoItem2`, and two region blocks are labelled only `new1` and `new2`. Neither says what it holds. Readers have to scan hundreds of lines to learn which opttypeid branches each region covers. Clearer names are wanted, with behaviour unchanged.

The loop that walks queued objects casts each one with `obj as AOItem` into `aoItem2`. It then reads `AbsResItem` from it to decide things like skipping opttypeid 101, whose only job is to add its decrtype to the polling request. The "2" suffix is unclear and hints at a counterpart that has no obvious meaning here. I'll call it `queuedItem`, since it is the item pulled from the queue. The region names `new1` and `new2` say nothing either. The first region opens with the opttypeid 102 branch and covers 102 through 116. The second starts at 301 and covers 301–303 plus 401. I'll label each region with that range so the folded outline works as a map of the chain.

None of this changes compiled behaviour, because locals and `#region` names are compile-time only. The remaining risk is a leftover reference to `aoItem2` elsewhere in that lambda. A build will catch it. The ranges in the labels come from my reading of the else-if chain, and I still need to check them against every branch so a label doesn't mislead later. No new tests are needed, and the existing AO polling tests should pass unchanged. This is part of a wider naming cleanup, for example `lockObject` in ReportDownloadManager.